A comment in ContainerOverrideService, explaining inferred folds and overrides, wraps badly. One line breaks off early after "the user can see", and the rest continues on the next lines. It reads choppily and should be reflowed into evenly wrapped lines with the same wording, so the explanation is easier to follow.

The comment sits above the call to WithInferredFolds(detected, index, stored.Separated). It explains that the baseline is published, that overrides are applied on top of it, and that an inferred fold becomes a normal pin the user can see (demote) and reset. It also says manual merge/separate intent still wins because the reconciler reads it first. The wording is fine. The problem is the wrapping: one line stops short at "the user can see" and the next starts with "(demote)", so it looks as if text was dropped or edited mid-sentence.

I'll rewrap just those sentences so each line runs close to the width of the lines around it, and keep every word as it is. This is a comment-only edit, so the code behaves exactly the same and nothing else needs to change. No test is needed beyond the build still passing. I'm not rewording the comment, because the meaning is already correct and this is only about layout.